The teleport destination picker needs to show each linked teleport's name. That name is the placed piece's description, but the furniture entity table does not carry it, so the name label has nothing to read. Placed furniture should carry its description so the picker can show a readable name beside the coordinates.

The FurnitureEntity accessor struct has fields for the descriptor id, position, state and facing, owner, modifiers and sub-cell offsets. It then uses the next free slots for the vertical offset (14), the tag (15), the descriptor's offset (16), the rotation (17), the indicator kind (18) and OutsideRoom2D (19), which reads vtable offset 42. There is no description. The teleport cell is moving from the old FurnitureEntity with lowercase fields to this flatbuffer struct and reads `_teleport?.Description`, so the struct needs that accessor. I'll put it in the next free slot, 20, at vtable offset 44. It reads a string through `__p.__string` and returns null when the field is absent.

Adding the field at the end keeps older buffers readable, since a missing field simply reads as null. The header comment needs to name slot 20. The writer side still needs a look: CreateFurnitureEntity and any Add helpers must also accept and write the description. If they don't, the field is never written and the name label comes out empty. A test should round-trip an entity with a description and check that Description returns it. It should also confirm that a buffer built without the field returns null.